Some comments in the player controller read as if they describe only an excerpt of the code, saying "in the code shown" and "every call shown". Inside the real source file that wording makes no sense. The comments should state their claims plainly so they read correctly where they live.

In playerCustom two comments carry phrasing that belongs to an excerpt and not to a source file. One is the note on xScale, which is assigned from transform.localScale.x and is "stored but not used again in the code shown". The other is the note in the extraControl branch of the probe, which casts Physics2D.Raycast along -baseVec for 0.4 units and says "every call shown passes false". The facts are fine. The qualifiers hint at unseen code and confuse anyone reading the file. I drop the qualifiers and keep each claim. The raycast comment also fits on one line once it is shorter.

Before I make the claims unconditional I still need to check the whole project. I have to confirm that nothing else reads xScale and that every caller of this probe really passes false for extraControl. If either one turns out wrong, the comment needs different words, not just a trim. The horsePlayer fade comment gets a different kind of cleanup in this pass, dropping its false start "by a sixtieth...". Only comments change, so behaviour does not change and there is nothing new to test.